The storage header handler reads the faceplate chunk through a set of unreadable alias members (names like ndepyhfdwl, ndepyhfdwq and bbetwkhsim) that say nothing about which field they expose. This makes the key type, key code, flags, brightness, lamp state and LED getters hard to review and easy to get wrong. The chunk and button types are dropping these aliases, so the handler must stop depending on them. Each getter should read the same underlying field it reads today, under a name that says what the field is, with no change in behaviour.

Today `HandleResponse` accepts a `FaceplateStorageHeaderReply` only when `Record.ndepyhfdwl` equals either `FACEPLATE_STORAGE_HEADER_GLOBAL_LATCHING` or `FACEPLATE_STORAGE_HEADER_MOMENTARY_COMBINATION`. It then keeps the record in `faceplateChunk` and reports success. Each getter branches on the same header. For a global-latching header it reads the version-1 button through `ndepyhfdwq`, and for a momentary-combination header it reads the newer button through `ndepyhfdws`. The individual fields are reached through names like `bbetwkhsim` or `wijudrshgo`. In the chunk and button classes these are plain aliases that return `header`, `AsButtonV1`, `AsButton`, `buttonType`, `buttonKind`, `buttonNumber`, `buttonId`, `brightness`, `sync`, `exclusive`, `offOptionsInverse` and `masterGroup`.

The trouble is that the aliases carry no meaning. A reader has to open the button classes to learn that `wijudrshgp` is the master group array or that `bbetwkhsiu` is the exclusive array. The aliases are being deleted from those classes, so every use here would stop compiling. I therefore have to move each call site to a member that returns the same backing field.

There are other aliases in those classes I could switch to instead. The chunk has `headerChunk`, `faceplateStorageType`, `ButtonColor` and `BriefButtonConfig`, and the buttons have `ButtonPress`, `LightState`, `iCapSenseMap`, `buttonHoldTime`, `arryLightState`, `pwmMultipliersForLighter_For_CCT` and others. Those names describe something other than the field they return. `LightState`, for example, returns `buttonNumber`, and `buttonHoldTimeMS` returns `brightness`. Using them would swap one confusing name for another. I would rather use `Header`, `AsButtonV1` and `AsButton`, plus accessors named after the backing fields: `ButtonType`, `ButtonNumber`, `ButtonId`, `Brightness`, `Sync`, `Exclusive`, `OffOptionsInverse` and `MasterGroup`. `AsButtonV1` and `AsButton` clearly exist, since the remaining aliases return them. I still need to confirm that `Header` and each capitalised field accessor exist on the chunk and both button types with matching types. `GetKeyValue` returns int from `Brightness`, `GetKeyFlags` returns ushort from `ButtonId`, and the LED getters return ushort arrays.

Behaviour must stay exactly as it is, including the odd parts. `GetLampState` still casts `OffOptionsInverse & 0xf` to `SetLampStateOptions` to drop the background toggle bit. It still returns `ALL_CHANNELS_ON` for the latching header and for any other header. `GetLedValues` still returns the version-1 `Sync` array, and `GetLedPatterns` still returns `Exclusive`. Their method names don't match those fields, but renaming the getters would change the public surface, so I'll leave that alone here. The fallbacks stay as they are: 0 for the scalar getters, a new one-element array from `GetLedValues` and `GetLedPatterns`, a new four-element array from `GetLedBrightness`, and an empty string from `GetDescription`. `GetLedBrightness` still answers only for the momentary-combination header.

Beyond this handler, other code in the project may still use the removed names, on the chunk or on either button type. I'll search for every one of them, because any leftover use will break the build the same way. The `///` summary comments in the handler don't name the aliases, so they need no edit.

A test should build a reply for each accepted header kind with distinct values in every field. It should assert that each getter returns the value from the correct backing field: type, number, id and brightness from both button versions, `Sync` and `Exclusive` for the latching header, and `MasterGroup` for the momentary one. It should also check that `GetLampState` masks off the high bits, for instance by setting bits above the low nibble in `OffOptionsInverse`. A third case with a different header kind should confirm the defaults and that the handler does not store the record.